The shared tools library has renamed several things that the machine-event data item collection relies on: the primary database selector, the state and session members of the value-type enumeration, and the interface the collection implements for id lookups. The collection still uses the old names, so it no longer builds against the current library. It should build again and behave exactly as before. It should still read from the primary database, attach state and session value lists to the right items, and answer id-field and by-id lookups through the renamed interface.

Today `MEvDataItems` opens its OleDb connection with `DbConfig(DbConfiguration.EDbTypeId.Primary)`. While loading rows, it switches on `enmValueTypeId` with `EMEvValueTypeId.StateList` and `SessionList` to pick a value list from `Me.Parent.StateListDataItem` or `SessionListDataItem`. Any other value type leaves `oValueList` as Nothing. It declares `IdField` and `ItemById` as implementing `Sf703ToolsCommon.IMemberContainer`. Those members and that interface have been renamed. Other code already uses `EDbTypeId.PrimaryDb`, and the new session value class reports its type as `Session`. So these references are now the only thing stopping the build.

This is a rename and nothing more, so I only point each reference at its new name: `PrimaryDb`, `EMEvValueTypeId.State` and `Session`, and `IMemberItems`. I could add aliases or keep the old enum members in the library. That would leave two names for one thing and let callers drift apart, so I am not doing it. The `Select Case` keeps its shape, so other value types still get no list. `IdField` still returns `EFieldName.RecordId.ToString`. `ItemById` still refreshes first and looks the id up in `m_DictionaryById`. The `Implements` clause on the class itself probably names the old interface too, and it needs the same update. I should also search the rest of the project for `IMemberContainer`, `StateList` and `SessionList` used as enum members, so none are missed.

Tests should show that a state-typed item still gets the list from `StateListDataItem` and a session-typed item the one from `SessionListDataItem`. Other types should still get Nothing. `IdField` should still return "RecordId" when called through `IMemberItems`, and `ItemById` should still find a loaded id after a refresh.